After switching the UI culture in the permissions manager, copying rows from the standard grid produces empty cells. The headers get translated, and the copy logic no longer finds the data for each column. Copy should keep returning the correct cell values in any language, so users can export permission data after changing culture.

Today the copy routine walks the visible columns and calls GetColumnData with column.Header.ToString(). That lookup matches the header text. The localization routine matches pair.Key against item.HeaderStringFormat and then overwrites item.Header with the translated value. After a culture change, the header text no longer matches what GetColumnData expects, so every cell comes back empty. I could make GetColumnData understand translated names, but that ties data lookup to every translation table. Keying on HeaderStringFormat looks tempting, but I'm not sure it holds the same key GetColumnData uses, so I'd rather not depend on it.

My plan is to keep a per-column map from DataGridColumn to the header text as it was before the first translation. I record it only if the column isn't already in the map, so a second or third culture switch doesn't overwrite it with an already translated header. Copy uses the stored key when one exists and falls back to the live header otherwise, so columns that are never localized behave as they do now. A test should switch cultures twice and then check that copied cells still hold their values.